Logging in misbehaves depending on how the site is written and where it sits in the site list. A site typed without its trailing slash (as the "+" button leaves it) gives broken download and print URLs after login. A malformed address typed through "+" makes login fail without the usual error message in the form. The site picker's handling of its first entry, including an empty one, also needs to be right. Login should work for any well-formed site, with or without the slash, and print orders should then be printed. A bad address should be reported on the login form.

The login form checks the site drop-down with `SelectedIndex > 0` before testing whether the selected text is empty. Index 0 is therefore handled apart from the real check. With `>= 0`, every selected entry goes through the `IsNullOrEmpty` test, so an empty entry is refused with "Please select valid site to login" and a real site in first place is accepted. That rule is the one I want the tests to pin down. The current tests only ever pick index 0 with a single clean site, so they cannot tell the two rules apart.

The trailing slash is the bigger problem. `StarProcess` stores the site as given, and the download paths are joined straight onto it as `url + "api1/..."`. A site saved without its slash then produces a mangled address. `cmdOtherMachine_Click` joins `"api/PrinterServiceApi/GetPrintProcess"` the same way. I'd rather normalise at those joins than demand the user type a slash. `StarProcess` should store the site with exactly one trailing slash, and the other-machine URL should trim the slash and add one back. Normalising when the site is saved was the other option, but it would leave every reader depending on the settings file being clean.

A malformed site, such as one containing a space, fails inside `new Uri(loginview.Site)`. That call runs before the `try`, so the exception never reaches the catch that writes "Unable to login. Please try again. Error - ..." to `lblMessage`. Moving the `BaseAddress` assignment inside the `try` routes the error there. The site is still saved as `ServerUrl` first, so it is remembered even when login fails, as the existing comment intends.

Repeated logins are an edge case. The printer timer's `Elapsed` handler and `Timer_Elapsed` in `SetUrl` are added on every call. A second login would hook them twice and start the hub twice per tick. Removing each handler before adding it keeps exactly one. In the printing paths, the busy-wait loop ends once the download task completes, even if it faulted, and the code then prints whatever file is on disk. Calling `tsk.Wait()` after the loop throws the failure into the catch. The catch should also set `lastprint` to an "Error: ..." message so the status shows the failure. The printer key handlers read `SelectedText`, which is probably not the chosen item's name. `Text` looks like the right property there, though that still needs a look in the form.

For the login tests, I'll save the sites as ";" plus the test site with its trailing slash trimmed. That gives an empty entry at index 0 and a slash-less site at index 1, which is what "+" produces. `LogIn` picks index 1. The validation test first expects "Please select valid site to login" with nothing selected, then again at index 0, and only at index 1 moves on to the username prompt. After the wrong password, it adds "http://bad site" through `cmdAddNewSite`, selects index 2, logs in, and expects `lblMessage` to start with "Unable to login. Please try again. Error - Invalid URI".

The happy-path test must also prove printing works through the slash-less site. After the status reaches Started, it places a `PrintSalesInvoice` order for BillId 43 with this machine's processor id and waits for a printout containing "Id = 43". The browser URL assertion joins `site.Url` directly to "login.aspx". That relies on the test site's URL ending in a slash, which probably changes in the test helper and needs checking. The regex should show exactly one slash before login.aspx.